The ETX comm tool window opens but does almost nothing. It does not take its place next to the main window, Escape does not close it, and closing it does not stop register polling or turn off etx_comm sync with the device. The panel shows no per-port sub-panels and no register rows, and it never starts syncing etx_comm data, so nothing appears. When opened from the main window, it should position itself, show one sub-panel per port and a full register table, sync with the device while open, and clean up when closed.

At present the constructor only calls InitializeComponent and stores neo and parentLoc. The handlers formLoad, form_KeyDown and formETXCommTool_FormClosing exist but have no Handles clause, so nothing ever calls them. As a result the window never moves to the offset from parentLoc, Escape does nothing, and on close neither TimerRegistersRead.Stop nor SetParameterSyncEnable(false) runs. The port_forms array is declared but never filled. No register rows are added. Iniciado and need2UpdatePanel stay at their defaults, so the update path probably never does anything. The same missing wiring shows up in the other tool windows, such as the log viewer, Sime emulation and audio messages, and I am fixing those the same way.

My fix is to add Handles Me.Load, Handles Me.KeyDown and Handles Me.FormClosing to the existing subs. I prefer this to doing the wiring with AddHandler in the designer file, because the handlers already carry their logic and the Handles clause keeps the binding next to the code. In the constructor I build five formEtxCommSinglePort panels. Each one is non-toplevel and goes in row i of TableLayoutPorts, in the label order B, A, DSP, X, MCU. Casting the index to ETX_COMM_PORTS assumes the enum values 0–4 follow that same order, so I need to check the enum. Each panel's ConfigurationChanged event goes to ConfigurationChangedListener. I also fill dgRegistersTable with 128 rows, addresses 0 to 127, so the row index equals the address. That way writes can use the row index directly. Finally I enable etx_comm sync and set need2UpdatePanel and Iniciado last, after everything else exists.

Tests should open the window against a fresh unit and check several things. There should be five port panels and 128 register rows, with row n showing address n and "0x" plus the two-digit hex value. Sync should be on while the window is open. Closing the window should stop TimerRegistersRead and turn sync off. Escape should close the window.